Picking a table whose boot amount is more than my chips still starts the game. The lobby should instead stay on the choose screen and say "You don't have enough chips to play game. Please buy some chips", and only start the game when the player can afford it.

Right now, when PlayerScore is below the decimal boot amount, the handler calls LoadNextScene, so the player who cannot afford the table is the one sent into gameplay. The checks are also independent ifs, so after that a second comparison can still run. That comparison measures the length of PlayerScore's string form against the boot amount, which is unclear. When neither of the two later branches shows the bank popup, the handler only resets PlayerData.Difference and saves. It never loads the scene for a player who can afford the table.

I'll make the checks one if, else if, else chain. The insufficient case shows the message popup through ChoosePopScripts. The bank popup branch compares against PlayerTableCoin instead of the boot amount. The else branch saves PlayerData and then calls LoadNextScene, so only an affordable table starts a game.

Tests need updating. The lobby tournament test should click VARIATION_100 and expect the message, with the scene still choose_scene. It then dismisses the popup and picks VARIATION_50 to reach TeenPattiGamePlay. The database test probably needs seeded portal gold so its tournament seat still gets through.